The method in Host that prints a GameObject's visible UI tree wraps its component checks (Text, Image, SpriteRenderer, Button) in a bare brace block that serves no purpose. The block adds an extra level of indentation and suggests a scoping reason that does not exist. Readers trip over it. Please flatten it so the method reads straight through. The printed output must not change.

The method returns early if the object isn't Visible. Otherwise it builds a parts list from the Text, Image, SpriteRenderer and Button components, prints the object's name with those parts at depth * 2 spaces, and recurses into the children. A child goes one level deeper only when this object printed something. The four component lookups sit inside a standalone brace block. The locals declared in it (text, image, sprite, button) are not referenced after the block closes, and the rest of the method doesn't reuse those names. So the block does no scoping work and only adds indentation.

I'll drop the braces and pull the statements out one indentation level, leaving each condition and expression untouched. That includes the enabled checks, the null-sprite guards, the fillAmount < 1 suffix formatted with "0.00" under InvariantCulture, and the newline escaping in text. I considered moving the component checks into a helper that returns the parts. That would be a bigger change than this cleanup calls for, so I'm not doing it.

Lifting the locals into method scope could only cause trouble if they collided with another name later in the method. In the remaining lines only child and i are declared, inside the foreach and the lambda, so nothing clashes. Nothing else needs to change. This is purely a readability fix, so no behavioural test is needed beyond the existing output staying identical. An existing tree-dump test would probably cover it.